The Comp helpers have no test showing that a blank date mask and a blank CEP mask are treated as empty. nul should report a blank date as empty, get should return an empty string for a blank CEP, and StringToDate should give DateTime.MinValue. A filled date should still parse correctly. Without such a test, the masked fields could break date and CEP handling unnoticed.

The tests already check Comp's conversions and the Parametros reads on the local database. Nothing yet pins how Comp treats the masked controls MskTextBox.MskData and MskCep when nothing has been typed. A blank mask probably still carries its literal characters, such as the slashes or the hyphen. Comp could then mistake that for a value, and StringToDate would try to parse it. I don't know yet whether Comp strips those literals, so that needs a look.

I'll write one xUnit test. It builds both masks on a System.ComponentModel.Container, with no form or database, so it stays cheap. It asserts that nul(data) is true, that get(cep) returns "" and that StringToDate(data) returns DateTime.MinValue. Then it sets data.Text to "10052024" and checks that nul turns false and that the date parses day-first as 10 May 2024. That second part stops the empty handling from hiding real input.